When a meter (device) is added to a route, its serial number is saved in the Comments column. Route lookups by serial, which check the SN column, never match it. The serial should be stored where those lookups read it, with a missing serial still saved as an empty string.

The insert into Meters writes ID, MeterID and RouteID, and puts the serial number into Comments through the @sn parameter, using an empty string when SerialNo is null. GetDeviceRoute checks SN. A meter registered here therefore never matches by serial, and the serial ends up in a free-text notes field. The fix is to write the parameter into SN instead of Comments. The null-to-empty-string handling and the parameterised value stay as they are, and I rewrite the comment so it says why SN is the right column.

I still need to check whether any other code reads the serial back from Comments, whether any rows already written need their serial moved into SN, and whether the insert should also fill Comments. A test should add a device with a serial and confirm GetDeviceRoute finds its route. It should also add one with a null serial and confirm SN holds an empty string.